The water-cup test that runs a manufacture and then a fabric step spends longer than needed waiting on in-game timers. The waits before checking the CupWater output and the Potato input are longer than production actually takes. This slows the suite. The test should wait only as long as production needs, and still check the same outcomes. The file also has unused usings that should go.

The test taps a recipe and drags a cup onto the manufacture panel. It asserts that no CupEmpty remains, then calls Wait(25) before playing 40 frames and taking a screen. It looks for sprite=CupWater in the _gridOutput cell. It then advertises, closes the backpack, asserts two CupWater, calls Wait(30), and checks the fabric panel for Potato. Both waits are longer than they need to be, probably well beyond the production durations. Each extra unit of waiting makes the test slower. I'll drop both to 20. That is still enough for the production to finish, and the "frames 40" after each wait gives extra room. I'd rather trim the waits than remove them, because the screen assertions need production to have completed.

The risk is that 20 turns out too short and the assertion on the CupWater sprite or the Potato icon starts failing. If that happens, the value goes back up. While I'm here, the usings Construct, Containers and Zenject seem unused and can go, but the build needs to confirm that. The assertions themselves stay the same.